The test suite names its scratch databases and an xUnit collection after old issue numbers, such as "helium_t_i9" and "i9 host settings". Those numbers tell a reader nothing about what is being tested. Rename them after the feature under test so the suite explains itself.

Right now BrowserLibrary creates its database under the constant Db, "helium_t_i9". BrowserPageTests runs in a collection called "i9 host settings", and that collection has parallelization turned off because the host's layout and page size are process-wide. The other test classes use the same scheme, for example "helium_t_i10" for charts and "helium_t_i15" for pictures. The issue number is the only thing that identifies most of them, so I'm renaming every one by subject. This class becomes "helium_t_browser" and the collection becomes "host settings". I'm keeping the "helium_t_" prefix so anything that recognises test databases by that prefix probably keeps working.

The collection name appears twice, in the CollectionDefinition and in the Collection attribute. If the two don't match, xUnit quietly treats them as separate collections and the non-parallel guarantee is lost, so both must change together. Any other class that joins this collection by name needs a look too. The new database names must also not collide with each other, because colliding classes could overwrite each other's data. Checking that they are unique is the main thing to verify.